The anti-cheat prompt opens empty and inert. When its timer fires, no question is fetched. The window shows no question, and clicking an answer does nothing. Players who should be checked are never really tested, and repeated wrong answers never lead to a ban. The prompt should show a real question each time and act on the player's answer.

The mediator handles the timer firing, the show notification and the "anti_cheat_answer" view message. None of these talk to AntiCheatProxy. It is probably not even registered in InitModelCommand, and its ReqGetQuestion and ReqAnswer are private. So the view pops in with a scale tween but no content, and the answer case is an empty branch. On the view side, SetContent is also private. I'll register the proxy under "AntiCheatProxy" and make those three methods public. In the timing callback, after the early-return guard, I'll call ReqGetQuestion before re-registering the task. When the view is shown, I'll pass the notification body as a QuestionVO to SetContent. For the answer, I'll forward (int)_msgBody to ReqAnswer.

A test should cover these cases. A high-level player gets a question after the clock interval, and the label matches CurQuestion.questionType. Two wrong answers keep the view open, and the third closes it, sends AntiCheatService.handleAnticheat and shows the wrong-answer dialog. A right answer closes the view. With feature toggle 101 off, the next firing asks nothing and leaves CurQuestion null.